On Mono, in the lessons grid of frmJyugyo, an in-place editor (a teacher, class, room or name combo, or the name text box) that is hidden while it still has the focus keeps receiving keys. Later Escape, Down or Enter then quietly change the lesson's teacher instead of moving around the grid. The keys should go back to the grid, as they do on Windows.

Pressing Enter in the grid shows one of the editors, comboT, comboL, comboC, comboR, ComboN or TextName, and the same Enter can hide it again. Windows takes the focus off a control when it is hidden, so the grid gets the following keys. Mono leaves the focus on the hidden editor, so Escape, Down and Enter are handled there and change JUGYO's teacher. I could give the focus back to the grid in every place that hides an editor. Handling VisibleChanged for all six editors in one handler covers every path. It acts only when the editor turns invisible and ContainsFocus is true, so hiding an editor that does not have the focus leaves the focus where it is.

Other fixes belong with this one. DBDataGridView should select cells through SetSelectedCellCore, because Mono's Selected setter raises no SelectionChanged. The selection handler should set CurrentCell only when it is Nothing or not selected, so shift+arrows can extend a block. A real-input test should click row 4's teacher, then press Return, Escape, Down and Return. It should assert that no teacher changes and the current cell is (2,7), then check what shift+Down and shift+Right select.